The per-connection dynamic port tracking in the VPN type descriptors no longer builds against the connection's ID as it is now typed. Looking up a port should still give the stored value, or -1 when the connection is null or has none, and storing should keep working.

The getter and setter both lock dynamicPorts and use connection.ID directly as the dictionary key. The getter folds the null check, the TryGetValue and the -1 fallback into one conditional expression. The key type no longer matches ID as written, probably because ID is no longer implicitly a Guid. I give the key an explicit Guid conversion in both places rather than changing the dictionary's key type, because other code that relies on it still needs a look. I also split the getter into an early return of -1 and a plain return of the port, so the conversion sits in a readable TryGetValue call.

The null check still runs before ID is read, and both methods stay inside the lock. How the conversion behaves for an unusual ID value still needs checking against how ID is defined. A test should cover three cases: a stored port reads back unchanged, an unknown connection gives -1, and a null connection gives -1.